Several methods in the SCL generator put a freshly built object into a local variable and then immediately return that variable. The temporary adds noise and trips "unnecessary local" style warnings. These returns should be tidied without changing behaviour.

In the data template code, the SDO-adding method filters `leaves` into `newLeaves` and calls `_parentLNodeType.AddDoTypeNodeFromExtern` with `sdoItem.type + "_1"`. It then builds an `SDOItem` from `sdoItem.name`, that suffixed type and `_parentLNodeType`, stores it in `sdo_p`, and returns `sdo_p` on the next line. The local is never read anywhere else, so it does no work. I can return the new `SDOItem` directly. The constructor arguments and the call order stay exactly as they are, so the side effect on `_parentLNodeType` still happens before the object is created.

The same pattern shows up in the method that returns a new `SCL(globalVars, ieds)` and in `AddCustomLNClass`, which returns `trimNumeric(strlnClass)`. I'm tidying those the same way so the cleanup stays consistent.

Behaviour is unchanged, so there is nothing new to test. The existing SCL generation output should still match, including the `_1` type ids that get attached to SDOs.